The custom event accessors and a few helper methods in the plan-line control use local names that say nothing about their role. The compare-and-swap loops for LinePointsChanged, DataSaved and LinePointsSelected juggle pairs like linePointsChangedHandler and linePointsChangedHandler2 plus a value2. The method that raises LinePointsChanged builds a bare list. Readers have to trace each loop to see which variable is the snapshot and which is the retry value. I want these locals renamed so the intent reads directly. Behaviour and public surface stay exactly as they are, and the same naming should apply across the project's other event accessors.

Each event in this control has explicit add and remove accessors with the same lock-free pattern. The code reads the backing delegate field into a local and then loops. In each pass it copies that local into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange against the backing field. Whatever CompareExchange returns is stored back into the first local, and the loop repeats while the two locals differ. The logic is correct, but the names hide it. In the LinePointsChanged accessor, linePointsChangedHandler and linePointsChangedHandler2 differ only by a suffix, and value2 sits uncomfortably close to the accessor's own implicit value parameter.

The fix is to name the three locals by what they hold. seenHandler is whatever is currently in the field: the initial read, then CompareExchange's return. expectedHandler is the snapshot we computed from and expect to still be there. updatedHandler is the candidate delegate we want to install. With those names the exit condition reads as "the field we saw is the one we expected", which is exactly the success test for a compare-and-swap. I'm using the same three names in all six accessors, for LinePointsChangedEvent, _DataSaved and LinePointsSelectedEvent. The delegate types differ between events, but a reader of one accessor can then read them all.

I considered two alternatives. One is collapsing the accessors to field-like events, which is what the pattern reimplements. That would touch the backing field names the rest of the class raises through, such as this.LinePointsChangedEvent, and it goes beyond a readability pass. The other is pulling the loop into a generic helper, which adds a new abstraction for little gain. I'm keeping the explicit loops and renaming only. Field names, delegate types, the generic arguments to CompareExchange, and the order of arguments stay untouched, because any slip in argument order would silently break the swap. The do/while form also stays, including the slightly different brace placement in the first add accessor.

Beyond the accessors, the method that fires LinePointsChanged checks LinePointsChangedEvent for null. It then collects the Tag of each ListViewItem in listView1 as a Collector.PointXY into a local called list, and passes list.ToArray() to the handler. Renaming that local to linePoints says what the array means to subscribers. The null check, the cast, and the item order are unchanged.

The same accessor pattern appears elsewhere in the project, for example one backed by a field named l. Other Tag-juggling code there uses names like tag, list, v and p. I'm applying the same naming there so the vocabulary stays consistent. The other renamed sites and any remaining uses of old names across the project still need a look, to make sure nothing else references them. These are all locals, so no external caller should be affected.

There is no behaviour to change, so tests should pin existing behaviour. Subscribing a handler to each event and raising it should invoke it once. Subscribing twice and unsubscribing once should leave one invocation. Removing a handler that was never added should be harmless. Raising LinePointsChanged with a populated list view should deliver the PointXY tags in list order. A concurrent subscribe/unsubscribe stress test on one event could confirm that the swap loop still converges without losing handlers.